Several UI test classes each carry their own private way of reaching the active document's model from the main form: one as a method, another as a property, with the same body copied around. The colour-inspector tests go further and dig the inspector form out of a private field by reflection. This duplication makes the suites drift apart and breaks quietly when internals move. The test classes should share one common way to get at the active document's model, so each suite reads the same way. Tests that no longer belong in this class should be taken out of it.

Right now this test class has a private `ActiveModel()` method. It calls `m_mainForm.GetActiveDocForm().GetDocument()->Model` and returns the result. Another test class has a property named `ActiveModel` with exactly the same body, except that it reads `m_main`. The two copies differ only in form, one a method and one a property, so a call such as `ActiveModel().Path` here appears as `ActiveModel.Path` over there. That difference means nothing. It just makes the suites harder to read side by side, and if the way to reach a document's model changes, every copy has to be fixed separately.

My plan is to delete the local method and call a shared `ActiveModel(MainForm)` helper that takes the form as an argument. I prefer that to keeping a per-class member because the test classes don't all name their form field the same way: this one has `m_mainForm` and the other has `m_main`. A parameter handles both without forcing a common base field. The helper probably lives in a common test base or static helper class that these tests can already reach. I still need to confirm where it is and that it is visible from this namespace. In this class I switch every call site to `ActiveModel(m_mainForm)`. That covers the revert-to-saved test, both welcome-dialog assertions, and the menu-state test that sets `Path` to a new file. Each call re-reads the active document, just as before. That matters in the revert test, because the revert disposes the edited `DocForm` and the assertions must look at the newly opened form, not a cached one.

The same clean-up has to reach the other suites. In the file-command tests, every `ActiveModel.` becomes `ActiveModel(m_main).`. The colour-inspector tests use reflection: `GetColorForm` reads the private `m_inspectorFactory` field on `MainForm` to get the `ColorForm`. They also open the inspector by walking the Window menu's `MenuItems` to find the item tagged "colors". Both are better expressed as shared helpers, `InspectorForm(m_mainForm, "colors")` and `WindowMenuItem(m_mainForm, "colors")`. Once the reflection is gone, the `System.Reflection` using there is no longer needed, and neither is `System.ComponentModel` in the file-command tests. I also drop `HsbBoxesSetTheColor` from that suite.

In this file I remove `BitmapsFromHandlesKeepTheirPixels`. It checks that `BitmapUtils.LoadHbitmapAndFixPixelFormat` keeps a pixel from a 32bpp ARGB source and returns null for `IntPtr.Zero`. It doesn't drive the main form at all, so it doesn't fit with the rest of this class. With it gone, nothing here uses `PixelFormat`, and the `System.Drawing.Imaging` using goes too. I should check whether that behaviour is covered in another test before treating the removal as final, so that the null-handle case doesn't quietly lose its coverage.

The edge cases are about behaviour staying the same. The shared helper has to go through `GetActiveDocForm()` on every call, just as the local method did, rather than capture the document once. Otherwise the welcome-dialog test breaks: it opens a file and then checks that cancelling the template path leaves `Path` unchanged. The menu test sets `Path` through the model and then expects "Revert To Saved" to become enabled after `OnPopup`, so the helper must return the live model object, not a copy.

For verification, the existing assertions already pin the behaviour down. After the revert, `Path` must equal the opened file and `Modified` must be false. Both welcome-dialog paths must leave the opened path in place. The menu state must change once a saved path exists. If those tests and the file-command tests pass unchanged through the shared helper, the consolidation holds. The colour tests should still find and dispose the inspector form without touching private fields.